The drawing window class and MainFrame's undo/redo action enum carry opaque names, `_c95_` and `_f1cec_`, so code that passes drawings around or chooses undo versus redo is hard to read. Both should get descriptive names, and every use across the project should still compile and behave as before.

Today the drawing window form is called `_c95_`. The background-worker completion handler stores `fin._f1b3a_` in a `_c95_` local, and that value may be null for output. UndoToLevel and RedoToLevel pass `_f1cec_.Undo` or `_f1cec_.Redo` into `_f1cef_`. The names say nothing about intent, and readers have to look up the declaration each time. I'm renaming the form to DrawingView, its nested `_fdcd_` enum to ViewKind, and MainFrame's action enum to UndoRedoAction. I'll rename the types themselves rather than adding aliases alongside the old names, so only one name stays in use. The existing `using ChildFrame = ...` and `DocumentTabs = ...` aliases just get retargeted.

Because this is a pure rename, every reference has to follow. That covers the partial class declarations, PrintItem.item, ActionUndo's parameter and its Undo/Redo comparisons, the `_f1e9c_` signature, PartCatalog, and the foreach loops over `_f1a42_`. I also need to check any other partial class parts and any designer files. Members such as `_fdc1_`, `_e48_` and `_e47_` keep their names. No behaviour changes, so a full build is the main check.